The scene-building code for the start level has drifted into clutter. A public, generic bullet-building helper lives in this file, but as far as I know only the egg shooter uses it. It also keeps a local it never reads, and it sets up its collider in two awkward steps. One spot spells out a fully qualified list type. The summary on the trap-button builder promises behaviour ("stays shut a while") that the method does not build. I want this code to read plainly and its comments to describe what it builds, with the egg shooter's bullet unchanged.

Right now EggShooter calls a generic Bullet<T> helper, passing a name, ShooterAt and an angle of 200. The helper makes the object and places and rotates it. It adds a CircleCollider2D with radius 0.3, then looks that collider up again to mark it as a trigger. It adds an Animator into a local that is never used, adds the bullet component, and sets its collisionMask to the ground and player-body layers. EggShooter then sets speed to 8 and deactivates the object. The helper is public, static and generic for a single use, so its generality is indirection without any payoff.

I plan to build the egg bullet directly inside EggShooter and drop the helper. One option is to keep the helper and just tidy its body, but with one caller the steps read better where they are used. I keep the collider in a local so isTrigger and radius are set on the same reference. The Animator is added without a variable. Deactivation goes through the GameObject I already hold. Because the helper is public, I still need to search the project for other callers before deleting it. If any exist, they need the same inline treatment, or the helper has to stay.

Two small cleanups go with this. In FlyingChick, the fully qualified System.Collections.Generic.List becomes plain List. I have to confirm the file already imports that namespace, and add the import if not. The TrapButton summary currently says the trap stays shut a while, but what the method sets up is an animator under the button with FlipOn leading to Closed and FlipOff to Open. I'll reword it to say the trap is that animator, which a press flips shut. The boss scene's hand-rolled trigger box is a similar tidy-up in another file and goes along with this.

A test should check that the egg bullet comes out exactly as before. It should sit at ShooterAt with a z rotation of 200 and have a trigger CircleCollider2D of radius 0.3 and an Animator. Its EggShooterBullet should have the ground and player-body collisionMask and speed 8, and the object should start inactive.